The clipboard request code in the text editor, the timed copy and paste that TryCopy/TryPaste drive, reads its clock through `Host.qnw` and hands `Host.nii` to the scroll bar state's `Initialize`. Neither name says what it is, so anyone tracing the clipboard timer or the scroll bar setup has to go and look each one up. These call sites should use the descriptive names for the tick-count source and the vertical scroll bar. Behaviour must not change.

Both timed request paths start by reading `now` from `this.Host.qnw(GlobalContext)`. They then work on `this.Host.state.Timer`. In the first path, `done` is true, the timer has not expired and its `State` equals `ExpectedState`. In the second, only `done` and not expired are checked. In either case the code calls `this.Host.scrollBarState.Initialize(this.Host.nii, this.Host.state.BufferHandle, GlobalContext)` and moves `timer.State` to the low byte of `NextState`. The names `qnw` and `nii` carry no meaning. The host's documentation now describes this clock as `GetTickCount`, the millisecond `TickCount` masked to 32 bits and shared with the caret blink, and `nii` as the vertical scroll bar.

I only change the references at these call sites. The state-machine logic stays as it is: the expiry checks, the `& 255` masking, and the resetting of `Start` and `IsExpired`. I am not adding a local alias or a wrapper, because that would leave the meaningless host names in place. The host class has to expose `GetTickCount` and `verticalScrollBar` for this to compile. Any other users of `qnw` or `nii` in the project still need a look so that none are left pointing at the old names. The same goes for derived classes that override `qnw`, since the method is virtual and an override under the old name would stop taking effect.

A test should pin down that a copy or paste request still waits on the timer, initializes the scroll bar state with the vertical bar and the buffer handle once it is done, and stores the next state truncated to its low byte.